The custom tab control has three problems. Hot tracking is inverted: tabs show the hover highlight only when hot tracking is turned off, and never when it is on. After the control is resized, the area where pages are shown stays at its first computed size, so pages are laid out wrong. Tabs at position 16 or later make text lookup fail, because the text cache holds only 16 entries. Hover feedback should follow the setting, the page area should follow the control's size, and any number of tabs should render.

The tab state logic marks a tab Hot when `!_hotTrack` is true and the mouse lies inside its rectangle with non-negative coordinates. That is backwards: hover highlighting appears only when hot tracking is disabled. The fix is to drop the negation, so `_hotTrack` must be true for the Hot state.

`GetDisplayRectangle` returns `_displayRect` as soon as it is non-empty. It never recomputes, so after a resize the stale page area stays. I don't want to clear the cache on every call, because each miss costs a `TCM_ADJUSTRECT` round trip. Instead I'll store the bounds the cache was built from in a new `_displayBounds` field. On each call I read `GetWindowBounds` and reuse `_displayRect` only if width and height match. I compare size and not position because the bounds are in screen coordinates, so moving the window changes them while the adjusted area keeps the same size. The rest of the method probably turns the result into client-relative coordinates, but I need to check that, since a size-only key is wrong if `_displayRect` holds absolute screen positions. The cache also stays stale if the tab layout changes without a resize. I should look at whether other paths already reset `_displayRect`.

`GetTabText` indexes `_tabText` directly. The comment says the cache has 16 entries, so only indexes 0 through 15 are cached, and index 16 or more throws. I'll check `index < _tabText.Length` before reading and before storing, and return `item.pszText` directly so tabs past the cache are fetched each time. I'm not making the array bigger, because any fixed size hits the same problem. Tests should cover: Hot state only with hot tracking on, a new display rectangle after a resize, and correct text for a 17th tab.